The color scale legend control misbehaves in several ways. Committing an edit with Enter or a click can commit it a second time when the hidden editor later loses focus, or when Enter is pressed again. The scale's current min/max or a threshold value outside -1000..1000 cannot be opened in the editor. A legend with no scale set fails on clicks and double-clicks. A disposed legend still reacts to later changes of a scale that outlives it. Graphics objects are left undisposed. Each edit should commit exactly once, and these cases should work.

The editor is a NumericUpDown, TernaryToolStripComboBox. Enter in TernaryToolStrip_KeyDown, a click on the control in OnMouseClick, and Leave through ternaryCombobox_LostFocus all hide it and commit its value. The editor usually still has the focus when it is hidden, so Hide can raise Leave, and that commits again. Under Mono the hidden box also keeps the keyboard focus, so a later Enter commits a stale value, and so does any later loss of focus. The test shows this plainly. After one commit, the scale is set to 90 from outside. An Enter or a focus move to another button must not overwrite that with 80, and the change count must stay at 1.

I want two guards. In OnMouseClick and in the Enter branch, I detach ternaryCombobox_LostFocus from Leave around the Hide call and reattach it after, so hiding cannot raise a second commit. I also make the Enter handler and the Leave handler return at once when the editor is not Visible, because a hidden editor has already committed. I could use only the visibility check, but then Leave raised during Hide would still run, and depending on event ordering Visible may already be false or not. Detaching around Hide makes the intent explicit, and the Visible check covers later stray events. The two guards together are cheap.

The bounds are the second issue. OnMouseDoubleClick sets Minimum to -1000 for the lower half and Maximum to 1000 for the upper half, and then sets Value to the current MinValue or MaxValue. NumericUpDown throws ArgumentOutOfRangeException when Value falls outside its range, so a scale of -1500..2000 breaks. I widen the outer bound with Math.Min(-1000, MinValue) and Math.Max(1000, MaxValue). The inner bound still stays 0.1 from the other end. The threshold double-click handler has the same problem. It uses a fixed -1000..1000 range, so I widen that to the Threshold marker's own MinValue and MaxValue. Relative markers are edited as a percentage, and I am assuming their range already fits, which still needs a check.

ColorScale may be null before a scale is set. OnMouseDoubleClick would dereference it, so it returns early. reloadColorScaleValues gets the same guard. The resize path already returns early somewhere in that area, and setColorScaleValues probably only runs once a scale exists, though I should confirm that.

For disposal, the scale's events keep the control alive and can call BeginInvoke on a dead handle. In Dispose(disposing), setting ColorScale to null presumably unsubscribes through the setter, and that setter needs a look. Because of this, the editor form no longer needs to call colorScaleControl.SetColorScale(null) itself. In the same pass I wrap CreateGraphics in using in both measuring paths. Similar brush, font and ImageAttributes leaks in sibling drawing code get the same treatment.

The tests need to pin down several things. Exactly one change per commit. No further change after a hidden Enter or a focus move. A double-click showing 2000 and -1500 when the range is -1500..2000. A threshold at 2500 opening with 2500. Click and double-click on a legend with no scale doing nothing harmful. Changes to the scale after the legend is disposed raising nothing.